The flow plugin is moving from the WELDEREX flow kernel to the SYC flow kernel, and its activities no longer build against it. Entering an activity must still register its task with the owning flow and set the current task, as it does today.

Today, when this activity is entered and `dq` has been prepared, the code sets `KeyInfo` and `KeyLabel` from the event's level key and label. It falls back to the current object's values when those are null. It then calls `this.Flow.AddTask(dq, this)` with a single `FlowItem`. After the switch to the SYC kernel this single-item call probably no longer matches. The other activity being moved passes its item the same way and is updated alongside, so the new `AddTask` likely takes a collection of `FlowItem`s.

The smallest fix is to wrap `dq` in a one-element `FlowItem` array and keep the rest of the method as it is, including setting `CurrentTaskId` and the log line. I don't want to add a local single-item wrapper on the flow, because the other call sites use the same array form. A test should check that entering adds exactly one task, that the task has the expected `TaskID`, and that `CurrentTaskId` equals it afterward.